At the end of a ride, the score submitted to the Total Medical Costs leaderboard does not match the "Total Medical Costs" figure shown on the end-of-ride screen. Players should see the same number on the leaderboard as on screen.

In GameManager's end-of-ride path, `LeaderboardManager.i.ReportScore(totalMedicalCosts, "TOTAL_MEDICAL_COSTS")` runs right after the close-call scores and before the arcade local high score and the block that ends with `ScreenshotButton.i.UpdateNote()`. `totalMedicalCosts` is probably still being added to or adjusted in that later stretch, so the leaderboard gets an early value that can differ from what the screen finally shows. I could recompute the final value at the early spot, but that would copy the logic. Moving the report to just before `CharacterManager.i.GiveGasCaps(earnedGasCaps)`, at the same nesting level, sends the settled value and keeps the call outside the `gameType` check.

The RideTests ride test should pin this down. After the crash, it reads the "Total Medical Costs: $..." figure from `Session.Screen()` and strips the thousands commas. It then asserts that the log contains "[play services] score <that number> submitted to LEADERBOARD_TOTAL_MEDICAL_COSTS". The test file still needs a look to confirm `Regex` is imported.